Panel event handlers in the guild war sub-army panel match panel IDs against bare numbers (6202, 6212). These magic numbers are hard to read and break silently if an ID is renumbered. The handlers should refer to panels by their named UI ID definitions instead.

In GuildWarSubArmyPanel, the load-complete handler switches on nPanelID and runs its queries (QueryGuildWarMyAllGuard, QueryGuildWarRoleHp) only for case 6202. The show handler closes this panel through OnClickBtnClose when panel 6212 is shown. Neither number says which panel it is, so a reader needs the comment to learn what 6212 means, and a renumbered ID would leave a stale literal behind. Sibling panels such as the sub-map and sub-command panels test the same 6212 in their show handlers, so the same number is copied across files.

I'll use the CUIIDDefine names: UI_GUILD_WAR_SUB_ARMY_PANEL for 6202 and UI_GUILD_WAR_SUB_BATTLE_FIELD_PANEL for 6212. C# switch cases need compile-time constants, so these members have to be const ints with those exact values; I still need to confirm that in CUIIDDefine. Behaviour should not change. A check should pin down that loading the sub-army panel still sends both queries and that showing the battlefield panel still closes it.